The status-scan controller's call that builds the start-job request for a Konica Minolta scan no longer matches the helper's current parameters, so it fails to build. Values also land under the wrong labels. The request should again receive the app number, function version and WebDAV settings correctly. It should also carry the logged-in user's name and the user-chosen scan title, so started jobs are properly identified.

Today the controller calls KmScanSettings.ToStartJobRequest with named arguments that no longer line up with the helper. The KmFunctionVersion.ScanWeb_4_10 value goes in as proxyWebDAV. The WebDavConfiguration goes in as scanNotifyWebDAV. The app number is passed as appNum, and destinations is passed as null. The helper now expects appNb, functionVersion and webDavConfig, plus a user name and a title. I keep the same values and only relabel them. I drop destinations and add userName and title. Reordering positional arguments would hide mismatches like the version-as-proxy one, so keeping named arguments is better.

For the user name I use WesSession.UserToken?.Name, which passes null when no token is present instead of throwing. For the title I read KmScanSettings.Tokens.Title from userSelectedSettings with a null default, so a missing title is allowed. Other call sites in the authentication code are being realigned to changed signatures the same way. A test should check that the built request carries the function version, WebDAV address and port, the user name, and the title. It should also check that a missing token or title gives nulls without an exception.